The day book report wrapper class carries explanatory comments that assert things the class itself cannot back up. They state the order of group headers and footers in the layout, claim that balance arithmetic happens before printing, and describe how caching and the component Site behave. A reader cannot check these claims from the class, and they may already be wrong. I want them gone so the wrapper states only what its code does. Behaviour must not change, and the sibling report wrappers should get the same treatment.

The wrapper's section properties, such as GroupHeaderSection2 and GroupFooterSection3, return this.ReportDefinition.Sections at fixed indexes. Parameter_OPNBALAMT returns this.DataDefinition.ParameterFields[4]. CacheTimeOut returns CachedReportConstants.DEFAULT_TIMEOUT, CreateReport builds a DAYBOOKREPORT and copies this.Site onto it, and GetCustomizedCacheKey returns null. Around that code sit comments that go further than the code. One says GroupHeaderSection2 comes before GroupHeaderSection1. Another says footers close innermost first, 3, 1 then 2, mirroring the headers. A third says the closing balance sits at index 5 and that balance arithmetic happens before the report prints. The index numbers tell me nothing about nesting, and the claim about where arithmetic happens depends on callers I haven't traced. If the report layout changes, these comments silently drift, and a reader could trust them over the index.

I could rewrite each comment after checking it against the report layout and the callers. That means verifying claims the code cannot enforce, and the new comments would go stale the same way. The simpler course is to delete them and let the indexes speak for themselves. The few comments on caching and Site only restate the line beneath them, so they go as well.

Only comments and XML summaries are removed. Attributes, indexes, return values and setters stay exactly as they are. The same cleanup applies to the other report wrappers in this namespace, CONSULTREPORTOLD, DAYBOOKOPNCLSREPORT and EMOPRINT. I'll also trim the EMOPRINT class summary so it no longer claims where its layout lives. A test should pin that the project still builds and that each section and parameter property resolves to the same index as before.